Aborting a debug session for a target that the debug session map does not track logs an error and then crashes with a null reference. Likewise, when an application's debugging-group scope exists but is untracked, the lookup logs and hands back null, which breaks its callers. Both situations are unexpected but recoverable. They should be logged and then handled gracefully, without throwing.

In the abort path, `_debugSessionManagerMap.TryGetValue(debugTarget, ...)` fails for an unknown target, and `Log.ReportError` runs. Execution then falls through to `await debugSessionManager.AbortDebugSessionAsync()` on a null manager, and the comment even admits the call after it throws. When a target was never tracked, there is no session to abort and nothing to remove from the map. So the right fix is to return right after logging. I don't want to turn the log into an exception, because the intent is clearly "report, don't fail." In `GetOrCreateDebugSessionManager`, the untracked-scope branch logs and returns the null from `TryGetValue`. The no-scope branch already builds a fresh manager, so the natural fallback here is the same: `new DebugSessionManager(Project)`. That keeps callers free of null checks.

One edge case needs care. The fallback manager in the untracked branch is not inserted into the map. That matches the summary wording, but someone should check whether callers expect it to be tracked later, for example when they abort. I'll update the XML summary to match. Tests should cover two things. First, aborting an unknown target logs and completes without an exception and leaves the map unchanged. Second, an untracked scope yields a non-null manager.